The Assign System Names form checks every editor binding itself and throws away any that point at a member Systems doesn't have, such as the user fields or the hidden names. The shared editors now leave those bindings out on their own, so this form repeats that work with its own member-walking code. The form should rely on the editors for this. It should keep only its own rule: an emptied editor value is stored as null, so focus is never trapped in the editor.

Right now the constructor reads the item properties of systemsBindingSource and walks every control in dataLayoutControl1. For each binding, copied to a list first, it calls Reaches. That splits the dotted BindingMember and looks up each part with Find(part, false) and then GetChildProperties. If any part is missing, the binding is removed from the editor. Otherwise the binding gets a Parse handler that turns DBNull into null. Dropping unreachable bindings is now the editor layer's job, as the new comment says. That makes the form's own check redundant, and it is a second, slightly different copy of the same rule. Keeping both would hide any disagreement between them.

So I drop Reaches and the GetItemProperties call. I loop over editor.DataBindings directly, which is fine because nothing is removed while iterating. Every binding still gets the DBNull-to-null Parse handler. I rewrite the comment to say that skipping the user fields and hidden names now happens in the editors. The edge case is a binding to a member Systems lacks that the editors don't skip. It would now keep the focus in the editor, so a test should open this form and check two things. Editors for user fields and hidden names carry no binding, and clearing a bound field stores null and lets the focus move on. The Draw Cable test that now sets spinManyToManyHExtension through the control probably exercises the same editor bindings and should still pass.